This frame drawing and snapping code refers to enum members by names that no longer match the shared types. Examples are the section orientation values, the attach type default, the frame type values, the plumbing values and the intersection snap type. Related files are being moved to the same naming, so this file needs to follow, or the project will not build. The wanted outcome is that each reference uses the matching current member. Frame colours, section rotation, bias-angle handling, plumbing offsets and intersection snapping must behave exactly as before.

This file picks its behaviour from enum values. When UseTransformation is set, it switches on fr.SectionOrientation: one case rotates the graphics by 90 degrees, and the other applies the bias angle, resetting a NaN or infinite angle to 0. Node attachments in DrawFrame default to "not attached". The frame brush is chosen from FrameTemplate.FrameTypeEnum, with one case each for the 3D, 2D, column and 1D colours. fr.Plumbing decides whether h0 is -(B - ht)/2, (B - ht)/2, or stays as it is. The near/intersection snap calls SetSnap with a particular SnapTypeEnum member. All of these currently use names like horizontal, vertical, NotAttached, mesh, bidim, monodim, top, bottom and NearOrIntersect. The neighbouring files are switching to names such as ToleranceType.Minimum, SnapTypeEnum.None, EndPoint and MidlePoint, and BehaviourType.InPlane. So the enum definitions probably now use those descriptive names, and this file has to be brought in line.

The job is a one-to-one mapping, and the risk is choosing the wrong target. I map horizontal to Axis2, which keeps the 90-degree rotation, and vertical to Axis3, which keeps the bias-angle path. NotAttached becomes None. For frame types, mesh becomes Beam3D (3D colour), bidim becomes Beam2D (2D colour) and monodim becomes Tie (1D colour); column stays as it is. For plumbing, top becomes UpMid with the negative offset and bottom becomes DownMid with the positive one. NearOrIntersect becomes IntersectionPoint. I should confirm each pairing against the enum declarations and their underlying values. That matters most where the names differ a lot in meaning. "Tie" for the 1D frame type and "IntersectionPoint" for what the comment calls the near snap are the two I most want to check. Picking a member that merely compiles would quietly change a colour or a snap classification.

I could leave the old names in place as aliases on the enums, which would avoid touching this file. But the surrounding files are clearly moving fully to the new names, and keeping two names per value invites this kind of drift again. Updating the references is the consistent choice.

The call to sec.DrawSimple currently leaves one optional argument empty between the y coordinate and showAxes. I plan to pass 0 there explicitly. Before I do, I need to check what that parameter's default was, probably 0. If it was something else, this quietly changes how sections are drawn. The comment above the plumbing switch still says "top" and "bottom". Its numbers (-30..0, 0..30, -15..15 for B = 30) still hold, so only the wording may want a refresh. The Case Else fallback for unknown frame types, and the absence of a case for other plumbing values, stay as they are.

A test should pin the observable results for each value. Each frame type should produce its model colour, with Tie producing ColorFrame1D. Axis2 should give a 90-degree rotation. Axis3 with a NaN bias angle should draw at 0 and write 0 back to the frame. UpMid and DownMid should shift h0 by -(B - ht)/2 and +(B - ht)/2. The intersection snap should come back with the IntersectionPoint type while leaving p unchanged. A build of the whole solution should also confirm that no other file still uses the old member names.